Backup files disappear from the restore lists when another program, such as an indexer, antivirus or viewer, happens to have one of them open for reading. The files are still there, so they should still be listed and restorable. The contacts, events and mail restore forms are affected.

The contacts test currently calls form.Show() while nothing else holds the backup files, so it never covers the case where a file is already open elsewhere. The load path probably opens backups in a way that fails when another reader holds them, and then either skips the file or shows a message box. I want the test to hold carol.xmlx open with File.OpenRead while the form loads, and still see Ann, Bob Jones and carol@example.com with the same checkbox states.

If the loading code does pop up an error dialog, a plain form.Show() would block the test. So I wrap the call in Sandbox.Answer. I am generalising that helper out of Sandbox.Click so it runs any action with the timer that closes the stray forms. The events and mail tests get the same shape. The fix itself is in the file-opening code, which probably should open with shared read access. That part still needs a look in the reader classes.